The session window and the main window carry several redundant temporary variables: copies of a caught exception, a reply, clipboard text and a foreach loop variable, plus a temporary that is returned on the next line and an unneeded cast in a comparison. They add noise and suggest that closure capture is fragile where it is not. Please tidy these spots so the code reads directly. Behaviour must stay exactly the same: the concurrent-session prompt, frame decoding, clipboard sending, the open-windows menu and tree row lookup should all work as they do today.

Each spot has the same pattern. A value is copied into a second local and the copy is used after that. In the start-session catch, `ex` is copied into `blocking`. Before `Task.Run(()=>DecodeFrame(...))`, `result` is copied into `captured`. The clipboard handler copies `text` into `sentText`. The open-windows menu copies the foreach variable `existing` into `target` before the lambda captures it. These look like guards against closures picking up a later value. Since C# 5, though, a foreach variable is a fresh binding on each pass. Copying a local that is never reassigned before the closure runs gains nothing. `StyledMenuItem` and `TopMenu` also build an `item` only to return it, and `FindRow` casts `tree` to `DependencyObject` for a reference comparison that already works without the cast.

I'll fold each copy into its source. The catch names its variable `blocking` directly. The decode lambda captures `result`. `SendConfirmedClipboard` gets `text`. The loop declares `target` itself. The menu builders return the new MenuItem directly. Before removing `captured`, I need to confirm that `result` is not reassigned while the decode task is in flight. It is read again afterwards for `sequence`, so it has to be the same reply anyway, but I'll check the rest of the method to be sure. The catch filter must keep its bare `throw;` so other API errors rethrow with their original stack. The foreach change only holds because the project targets a compiler with per-iteration foreach semantics, which is probably the case.

Nothing else needs to change, because no signatures or public surface move. A test should pin down the following. A 409 `concurrent_limit` reply with a session id still raises the prompt and shows the email and computer fallbacks. Any other ApiException still propagates. With several sessions open, each entry in the windows menu activates its own window and not the last one.